The property settings form in CalriTix has several problems. After a successful save, the form still holds the values it had before the edit. A later save therefore compares against stale data and may rewrite or miss changes. Clearing the option list to empty crashes the save. Adding or deleting a property also fails, because the SQL Server CE commands are not joined to the open transaction. That leaves the property record and the GridTbl column change unable to commit together. Saving, adding and deleting properties should work reliably and stay consistent.

Three separate faults sit in this form. In the save path, when the update loop ends with `i == 0`, the code shows "データベースに書き込みました！", clears the controls and empties `listBox2`. It never refreshes `dbArry`, the dictionary of original values that edits are compared against. The values just written live in `dbUpdateArry`. Because `dbArry` keeps the pre-edit values, the next change detection diffs against stale data.

I will copy each key/value pair from `dbUpdateArry` into `dbArry` on the success branch, before the message box and `ClearControl()`. That keeps the form's idea of "what the database holds" in step without reloading from the database. A reload would also work but costs a round trip and touches more code. Updating only on success matters: if `i != 0`, the originals must stay as they are so a retry still sees the right baseline. I still need to check that every key in `dbUpdateArry` is meant to be in `dbArry`. The indexer assignment adds missing keys instead of throwing, so that is tolerable either way.

The second fault is in normalising `input_option`. Newlines become `|`, and a trailing `|` is stripped when `LastIndexOf("|") == value.Length - 1`. For an empty string, `LastIndexOf` returns -1 and `Length - 1` is also -1. The check passes, and `Substring(0, -1)` throws. Guarding with `value.Length > 0` fixes the empty case and leaves every other input behaving as before. A single `"|"` still reduces to an empty string.

The third fault is transactions. In the add path and the delete path, a transaction is begun on `cn`, but each `SqlCeCommand` is built with only the SQL and the connection. In SQL Server CE, a command run on a connection with an active transaction must have that transaction assigned, or it throws. This affects the INSERT into property_types, the `ALTER TABLE GridTbl ADD`, the two DELETEs and the `ALTER TABLE GridTbl DROP COLUMN`. I will pass `transaction` into each constructor. Reassigning `cm.Transaction` after the fact is the alternative, but the three-argument constructor is one spot per command and harder to forget. The existing `transaction.Commit()` then covers all statements together, and whatever rollback is in place can undo a half-done add or delete. Other methods in the project that open transactions probably need the same check.

Tests should cover four things. Save twice in a row, where the second save changes a different field: only the changed field is written. Saving with an empty option list goes through without an exception. Adding a property creates both the row and the `K{id}` column. Deleting one removes the property_types row, the property_values rows and the column. A forced failure mid-way should leave neither half behind.